When the scan engine runs a non-scan operation, such as a signature update or restoring items from quarantine, the caller can't tell whether it worked. A signature update that can't reach the update server also counts as a success today. These operations should report failure when they fail, and an unreachable server should count as a failed update, so that callers and exit status reflect what really happened.

Right now InitializeOtherOptions returns void. It dispatches to UpdateSignatures, QuarantineRestoreSpyware and the other quarantine actions, and swallows any exception after logging "Problem while Initialize Others". So whatever calls it can never see a failure. UpdateSignatures and QuarantineRestoreSpyware look like they already return a success flag, since I plan to assign their results, but that value is thrown away. Inside UpdateSignatures, any CheckForUpdate result other than NewUpdateAvailable falls through to isCommandExecuSuccess = true. That includes ConnectionError, so an unreachable server looks exactly like "already up to date".

I'll change InitializeOtherOptions to return a bool. It starts true, takes the result from the update and restore branches, and becomes false in the catch. For ConnectionError I'll throw an exception inside UpdateSignatures using the MSG_CONNECTION_ERROR_OCCURED resource string. That way it goes through the same error path UpdateSignatures presumably already uses for other failures, which logs the message and leaves isCommandExecuSuccess false. I prefer this to setting a flag directly because the handling stays in one place. I still need to check that the catch in UpdateSignatures really returns false and doesn't rethrow.

The other branches, like quarantine list and delete, keep reporting success for now. The caller of InitializeOtherOptions has to be updated to use the returned value, probably to set the exit code. Tests should check three things. A ConnectionError from CheckForUpdate makes the update report failure. NoUpdate still reports success. A failed restore propagates false.